On the device group model view, the RF daylight sensor count and the check for whether any device in the group has a shadow sensor test the general daylight and shadow type flags instead of the RF kinds. Now that the sensor type flags are being reorganised, both should recognise RF daylight and RF shadow sensors, so the group reports correct counts and shadow status.

Right now the RF daylight count calls GetAssignedSensorsCountOfType with RFdaylightKey and a mask of SensorTypes.DaylightSensor | SensorTypes.ShadowSensor. The shadow property walks every device's DeviceSensorAssociationModelViewCollection and tests each association for the ShadowSensor bit. Both look under RF-specific data but test the non-RF kinds. Elsewhere the general kinds are becoming Daylight, Occupancy and Vacancy, and this view is the one place that means the RF ones. So the right fix is to test RFDaylight and RFShadowSensor here, not to switch to the renamed general Daylight. That name would compile but would probably keep testing the wrong bit.

The surrounding behaviour stays as it is. The mask is an OR, so a connection carrying either flag is still counted once. An absent key still gives 0. A group with no devices still gives false, because Any over an empty sequence is false. The summary on GetAssignedSensorsCountOfType uses the old flag names in its example and needs the new ones. Other callers that pass daylight or shadow flags for RF keys probably need the same review. A test should check that one RF daylight connection plus one RF shadow connection gives 2 for the combined mask and 1 for RFShadowSensor alone. It should also check that the group reports a shadow sensor only when an association carries the RF shadow bit.